Several bitmap helpers give wrong pixels in common cases. Converting a packed 24-bit raw bitmap whose row length is not a multiple of four to a Bitmap, or copying such a Bitmap into a raw bitmap, shifts every row after the first. Bilinear resizing gives a wrong last column. Scaled copies ignore the source and destination rectangle offsets and always work from the top-left corner. Scaled copies from 24-bit sources come out transparent. The pixels should match the source in every one of these cases, and the tests should cover each of them.

The raw-to-Bitmap conversion and `BitmapTools.CopyBitmap` from a Bitmap into a raw bitmap each use one memcpy of stride times height. That only works when both sides have the same stride. GDI+ pads every row to four bytes, but a packed raw bitmap does not. A 3-pixel-wide 24bpp image has 9 bytes per row in the raw buffer and 12 in the Bitmap, so from the second row on each row lands at the wrong offset. I want to copy row by row, using each side's own stride and the smaller of the two as the length. Copying width times bytes-per-pixel would also work, but the `Math.Min` of the two strides avoids working out the pixel size. The memcpy import also needs `CallingConvention.Cdecl` to match the memcmp import next to it.

In the bilinear resize, each destination pixel blends `ptrOffset` with `ptrOffset + 1`, and the row below it in the same way. When the offset falls on the last source column, that `+ 1` reads into the next row. The existing test quietly stops at x < 7 on an 8-wide result, probably for this reason. The fix is to blend the last column with itself by making the step 0 there. This matches how the code already handles the last source row, with a horizontal-only blend.

In `CopyAndResizeBitmap`, the scaling branch takes its temporary pointers straight from `source.Scan0` and `dest.Scan0`, and a comment says so outright. The branch already has `scan1` and `scan2`, which are probably the rectangle-adjusted pointers, so I want to use those instead of adding offsets again. The 24-bit path copies three colour bytes into an Int32 and leaves the top byte as whatever the next byte happens to be. For the last pixel it leaves the top byte as zero. Both writes should OR in 0xFF000000 so the result is opaque.

The tests should pin each case down with small, exact numbers. For the raw-to-Bitmap conversion, fill a 3×2 24bpp raw buffer with bytes 10·i. Pixel (2,1) then starts at byte 15, which gives B=150, G=160, R=170. For `CopyBitmap` going the other way, set pixel (0,1) of a 3×2 Bitmap to RGB(3,2,1) and expect bytes 1,2,3 at offset 9 of the packed buffer. Both checks assume the raw bitmap stores rows packed with no padding, which writing 18 bytes for 3×2 depends on.

For the resize test, the loop should run to x < 8 and expect `gradient(3, y)` in the last column. The width-scaling test should also check that the alpha byte is fully set on every pixel. For offsets, copy source rect (3,2,4,2) of a 9×4 `Distinct` image into dest rect (2,1,2,1) of an empty 4×2 one. Pixel (3,1) should then be `Distinct(5,2)`, and (0,0) should still be 0, which shows nothing is written at the origin.